When a process started through RunAsyncDOSProcess writes more than a pipe can hold, it stalls and WaitForDOSProcess times out instead of returning its output. On Linux under Mono, PhysicalMbRAMFree can also report 0 free memory. Both should work, and a test should prove it.

Today RunAsyncDOSProcess redirects stdout and stderr and returns right away, and nobody reads the pipes until WaitForDOSProcess sees that the process has exited. Only then does it call ReadToEnd. A child whose output fills the pipe blocks on write and never exits, so the wait hits its timeout. I start draining both streams with ReadToEndAsync as soon as the process starts. The read tasks are kept per Process in a ConditionalWeakTable, so that the method signatures stay the same and the table does not keep dead processes alive. WaitForDOSProcess then takes the Result of those tasks. Reading both streams at the same time also avoids the deadlock where stderr fills up while we are reading stdout synchronously.

Separately, Mono's "Available MBytes" counter can return 0 without throwing. So I throw on a value that is not positive, which drops into the existing /proc/meminfo fallback. The test runs `yes a | head -c 100000` through /bin/sh, about one and a half times the 64 KB a pipe holds, and checks that the wait succeeds and the output is exactly 100000 characters long. It also asserts that PhysicalMbRAMFree is greater than 0.